In CursorGame, the two cursor offset fields are named `dir` and `diro`. The names suggest a direction rather than a fixed positional offset, and they do not say which selection list each one applies to. Readers of ChangeCur have to work out the meaning by hand. The names should say plainly that these are the offsets for the mapin and mapout points, with no change in behaviour.

ChangeCur picks a point and sends it to game.OnBoosterTouchMoved. When ifHammer is true, the point is mapin[mapIndex].transform.position minus `dir`. Otherwise it is mapout[mapIndex].position minus `diro`. `dir` is (-0.5, 0.5, 0) and `diro` is (0, 0.5, 0). Both are constant shifts tied to one list each, not directions, so the names mislead. The summary comment over ChangeCur also has to name them. I'm renaming them mapinOffset and mapoutOffset so each name matches the array it adjusts. I'm not merging them into one field or making them public, because that would be more than a rename.

The values and the subtraction stay exactly as they are. The documented example, where (2, 3, 0) becomes (2.5, 2.5, 0) for the hammer, still holds. The fields are private, but I'll still search the rest of the class for any other use of `dir` or `diro`, so that no reference or nearby local variable is left behind. A test, if one exists, should pin down that the hammer and non-hammer targets passed to OnBoosterTouchMoved are the same as before the rename.